When a dispatch party jumps straight to the finished state through Set, the party select node can show the wrong visuals: the face and area icons may stay hidden and the filter may still cover the node. A finished dispatch should always look like an active one, whatever state it came from.

Right now DispatchEnd only sets m_CurrentStateLabel to the completion text and wires m_ClickNode.m_Action. It leaves m_FaceIcon, m_AreaIcon and m_Filter alone. Its comment assumes END is only reached from NOW or Set, so the icons and the filter keep the state DispatchNow gave them. But Set can move the node to END from any earlier state. Coming from an idle or selection state, the icons are probably still hidden and the filter still active, so a completed dispatch renders wrongly.

I'll have DispatchEnd set its own visuals: activate m_FaceIcon and m_AreaIcon and deactivate m_Filter, matching what DispatchNow does. I could instead make Set pass through DispatchNow first, but that would run NOW's label and click setup for nothing. Making each state set up its visuals itself is more robust. I'll also update the summary comment. A test should call Set to END starting from each earlier state and check that both icons are active and the filter is inactive.